The speed bonus must keep compiling now that the bonus hooks Apply and Revert on the base bonus class are only internal. Its apply and revert also repeat the same loop over every NavGraphAgent. Both halves should share one scaling path, so applying and then reverting returns agents to their former speed.

Today the speed bonus overrides Apply and Revert as protected internal. Apply walks every NavGraphAgent from FindObjectsOfType and multiplies Speed and SpeedBonus by _multiplier. Revert repeats the same walk and divides both by _multiplier. The base Bonus is narrowing both virtuals to internal, and an override has to keep the base's access, so these signatures must become internal as well. SpeedBonus is also getting an internal setter. Writing it from inside this assembly stays legal.

Since I have to touch both methods anyway, I am pulling the loop into one private static helper that multiplies both fields by a factor. Apply passes _multiplier and Revert passes its reciprocal. The helper can be static because FindObjectsOfType is static on UnityEngine.Object. I am choosing a reciprocal over a direction flag because one multiply path is simpler. The trade-off is that 1 / _multiplier times x can differ from x / _multiplier in the last bit when the multiplier is not a power of two, unlike the default 2. A zero multiplier was already a division by zero, and it stays one. A test should apply the bonus, check that both fields of every agent are scaled by the multiplier, then revert and check that they return to their starting values within a small tolerance, using a non-power-of-two multiplier too.